When a scanned unit is split off into its own pick position, carrying its own batch and best-before data, that unit is not counted as picked. The scan should count immediately, so the picker's progress reflects what was actually scanned and the quantity does not look one short.

Right now, when a scan splits off a position, the code builds a new variable row from the scanned row. It copies kArtikel, kMitarbeiter, cArtNr, cLieferantnummer and dEinlagerungsdatum, and cMenge when that is present. It sets fAnzahl to 1 but nKommissioniert to "0", and the comment says outright that the split position is not yet counted. So the one physical unit that triggered the split shows as open even though the picker has just scanned it. The simplest fix is to start nKommissioniert at "1", which matches fAnzahl of 1, and to update the comment to match. I prefer this over bumping the count later in some follow-up step, because the split only happens because of a scan.

I still need to check whether any caller increments nKommissioniert after creating the split position, since that would now count the unit twice. I also need to check that the quantity on the original position is reduced consistently. A test should scan a unit that forces a split and then assert that the new position has fAnzahl 1 and nKommissioniert 1, and that the total picked across both positions goes up by exactly one.